The add-in's status messages ("Logging in...", "Logged in", "Disconnected", "Call placed", "Error in placing call" and the others) are typed out as separate literals in the client and again in the configuration form and the dial-out dialog. Those forms decide which controls to lock or enable by matching the exact text the client raises. Changing a word in one place, or translating it, silently breaks the sign-in lock or the Start Call button. I want every status message the client raises and the forms check to come from one shared definition, so wording can change safely.

Right now the client raises status text through UpdateLoginStatus and UpdateDialingStatus using bare literals. That happens in the login response handling, in the PLACECALL handling, in the off-hook and hang-up events, in StartConversationMethod, in the catch blocks, in StopConversation and in dialingTimer_Elapsed. Nothing ties those literals to the consumers. The configuration form's StatusUpdateMessageQueue decides that a sign-in is in progress by comparing against "Logging in..." and "Choose extension". Its own comment warns that these must match the client exactly. The dial-out dialog's UpdateStatus turns Start Call off on "Call placed" and back on for "Disconnected" or "Error in placing call".

The real problem is coupling through duplicated text. If someone rewords "Logging in..." in the client alone, the form would treat it as a settled state and unlock the fields in the middle of a sign-in. If "Error in placing call" drifts, Start Call could stay disabled after a failed dial. Localising any of these messages is impossible without touching several files in lockstep.

I'll route every one of these through named members of a shared Messages class. Login and sign-in states go under Messages.Configuration: logonOK, notLoggedOn, logonFailed, logonInProgress and chooseExtension. Call states go under Messages.DialOut: disconnected, callPlaced, callError, plus the callStatus prefix the dialog shows in front of each status. I considered an enum or a status code on the event. That would be sturdier for matching, but StatusUpdateHandler passes a string that the forms also display directly. Changing the event contract would ripple further than this needs. Keeping strings and centralising them removes the drift while the equality checks stay as they are.

The client and both forms have to switch together, or the comparisons will fail. In the configuration form that means the IsLoggingIn test and the progress-bar visibility check on chooseExtension. It also covers the fallback text when sMsg is null, the check that appends " to extension " after logonOK, and logout. In the dial-out dialog that means the constructor's initial SetStatus, the three status checks in UpdateStatus, and the handler that clears a stale error when the dialog is shown again. The " to extension " suffix stays a literal for now.

There are a few edge cases to keep in mind. The stale-error handler uses Contains(callError) on txtStatus.Text, which now begins with the callStatus prefix. That still works as long as callError appears verbatim after the prefix, and it does, because UpdateStatus concatenates them. The client uses disconnected in several places: after login OK, on hang-up when the phone matches myPhoneExtension, in the StartConversationMethod catch, and in StopConversation. All of them must resolve to the same member so the dialog re-enables Start Call each time. The values in Messages should probably keep the current wording so that visible text and logs don't change. I still need to check that the class actually holds those values.

A test should pin down the reactions, not the wording. Raising logonInProgress or chooseExtension should lock the fields and show Log In disabled, with the progress bar hidden only for chooseExtension. A null message should fall back to logonOK or notLoggedOn according to client.LoggedIn. In the dialog, callPlaced should disable Start Call, disconnected and callError should enable it, and re-showing the dialog after callError should reset it to disconnected.